The Drarator.FlexibleFormz sources pull in many iMIS (Asi.*) namespaces that the code never uses. This clutters the files, leaves dependencies unclear, and can cause ambiguous-name or missing-reference build problems. Trim the using directives to only what each file actually needs, with no change in behaviour.

This file imports Asi, Asi.Business.ContentManagement, several Asi.Web namespaces (Caching, Content, UI.ClientScriptServices, UI.WebControls, UI.WebControls.ListSource), Asi.Security.Utility and Asi.Security.System. Nothing in the file seems to rely on them anymore. The other Drarator.FlexibleFormz files get the same cleanup, so I'm doing it project-wide and not just here. I'm only touching Asi using directives. The System, Newtonsoft, RestSharp, QRCoder, Redis and Opayo imports stay, even where some look unused, so this pass remains narrow and low risk.

The danger is an extension method or a type that is resolved only through one of these namespaces. Asi.Web.UI.WebControls and Asi.Security.Utility are the ones I'd look at most closely. The compiler is the real test. The project has to build cleanly with no new unresolved-name errors. A quick smoke run of the forms should show the behaviour hasn't changed.